The device-info parsing in the serial interface code names its local length variables with a misspelling, "Lenght". This makes the code harder to read and search, and looks sloppy. The product ID and manufacturer name length locals should be spelled correctly. What the code parses, and the values it stores in deviceInfo, must not change.

The code reads the answer telegram as a chain of length-prefixed strings. It reads the product ID length at index 35 and the string starting at 36. The manufacturer name length comes next, at 35 + productIDLenght + 1. The product name length sits after that, with offsets built from the earlier lengths. Each string is decoded with Encoding.Default.GetString inside a try/catch that swallows errors. I want to rename productIDLenght to productIDLength and manufacturingNameLenght to manufacturingNameLength. Each name is declared, tested against zero, and used in later offset sums, so every use needs updating. If I miss one, the build fails rather than anything breaking quietly.

I'm limiting the rename to these two locals for now. productNameLenght still carries the typo, and I leave it as it is in this pass. The offset arithmetic stays exactly as it is, including the +1, +2 and +3 terms, so the parsed bytes are the same. This is a pure rename with no behaviour change. A good test feeds in a known telegram whose product ID, vendor name and product name have non-zero lengths. It should check that deviceInfo.productID, vendorName and productName are unchanged. Other files in the project probably share the same misspelling and still need a look.